The typed dataset behind goods exchange order printing defines almost no columns. GoodsExchangeOrder has none at all, and GoodsExchangeOrderDetail has only Number. Report layouts and the code that fills these tables have nowhere to put the order number, customer name, card number, creation date, creator name or points total, nor the goods name, quantity and points of each detail line. Printed exchange slips therefore come out blank or incomplete. Both tables should expose these fields with sensible types, so the slip can be bound and printed end to end.

Right now GoodsExchangeOrderDataTable is a bare shell. It has the usual constructors, the Count property, the row indexer, and CreateInstance, NewRowFromBuilder and GetRowType. InitVars and InitClass are both empty, so the table is created with zero columns. GoodsExchangeOrderDetailDataTable is slightly better: InitClass adds a single int column named Number, and InitVars rebinds it from base.Columns. Anything that tries to write a customer name or a points value into these tables has no column to use, and a report bound to them has no fields to show.

The cause is simply that the schema was never filled in past the scaffold. Sibling datasets in this namespace are being fleshed out in the same pattern. StatusOrderDetail gains BranchName, BarCode, GoodsName and Qty. AdjustOrder gains AdjustOrderNumber, CustomerName, CardNumber, CreatedUserName and CreatedDate. DeliverOrder gains its own header fields and a DeliverItem table. So the goods exchange tables should follow the same shape rather than some ad hoc approach.

I'll stay with the existing typed-table idiom and not fall back on untyped access like table.Columns["Points"] at call sites. Each column gets a private DataColumn field and a public XxxColumn property. InitClass constructs each column with an explicit type and MappingType.Element and adds it to base.Columns. InitVars looks each column up by the same name, so that instances made by deserialization, which go through the serialization constructor into InitVars, or by cloning, which also calls InitVars, rebind the fields correctly. The column name string must match exactly between InitClass and InitVars. A typo there would leave a field null after deserialization and would not surface until a report ran.

On types: the header table gets GoodsExchangeOrderNumber, CustomerName, CardNumber and CreatedUserName as string, CreatedDate as DateTime, and Points as decimal. The detail table keeps Number as int and adds GoodsName as string, plus Qty and Points as decimal. Making Qty decimal rather than int matches StatusOrderDetail's Qty being a number that may be fractional, and avoids truncation if quantities ever carry decimals. Points is decimal in both tables for consistency. Both tables have a column named Points. That is fine, because they are separate DataTables and the column names only need to be unique within one table. It does mean header and detail totals are distinct values that the filling code must compute separately. I'm not adding AllowDBNull or default values, so nulls remain possible, and the code that fills the rows has to handle missing dates or points.

Other pieces probably need attention. The typed row classes (GoodsExchangeOrderRow, GoodsExchangeOrderDetailRow) likely want strongly typed accessors for the new columns if callers use them. The report definitions need their fields pointed at these names. And whatever code populates the dataset for printing has to set these values. I should check the enclosing dataset's InitVars and InitClass to confirm both tables are registered. That part stays the same here.

A test should create a fresh dataset and assert that each table exposes the expected column names and DataTypes. It should also assert that every XxxColumn property is non-null both after construction and after a round trip through Clone or serialization, which exercises InitVars. Finally, it should fill a header row and a detail row and read the values back.